When the depreciation (Amortissement) table or the disposals (Cessions) table has no rows, generating the synthesis statement crashes instead of filling in the totals. The guards meant to protect the sums never take effect, so the code tries to convert an empty total to a decimal and throws. An exercise with no fixed-asset movements or no disposals is normal, so the statement must still be produced. The totals should keep their default values, with 1 for the depreciation rate and 0 for the rest, whenever there is nothing to sum.

In the block that builds the depreciation figures, each total (VOAcquisition, AmrtInitialAcquisition, AmortissAvantExercice, AmortissExercice, TauxAmortissement) starts with a default. It is overwritten only if `soltanoDataSet.Amortissement.Compute("Sum(...)", "")` is not null, and then the result goes through `Convert.ToDecimal`. The Cessions block does the same for ValeurOrigine, CumulAmortissement and ProduitCession before it works out the gain or loss on disposal.

The guard checks the wrong thing. `DataTable.Compute` with an aggregate never returns null. When no rows match, or every value in the column is null, `Sum` gives `DBNull.Value`. So the `!= null` test always passes, `Convert.ToDecimal(DBNull.Value)` is called, and it throws an InvalidCastException. The defaults are never used, and an empty table stops the statement.

The smallest change that fits the code is to compare against `DBNull.Value` and leave the rest alone. `DBNull.Value` is a singleton, so the reference comparison the `!=` operator does on `object` works, and it reads the same way as the other guards. I could also use `Convert.IsDBNull` or `is DBNull`. I could store each Compute result in a local so the aggregate runs once, not twice. That would be tidier and a little cheaper, but it reshapes every line. Here the only goal is to make the guard match what Compute really returns. The column names, the order of the assignments and the INSERT that follows stay the same.

Edge cases to keep in mind: a table with rows where a column is all null also gives `DBNull.Value` and now keeps the default, which is the behaviour I want. A non-empty table with real values takes the same path as before. For an empty table, the defaults decide what gets written. TauxAmortissement starts at 1, not 0, so an empty Amortissement table still produces a rate of 1. I am not changing that here, but whoever checks the output should know it. The comment notes that the rate is a plain sum across rows. This fix only touches the empty case and does not settle whether a sum is right. Elsewhere in this file there may be other `Compute(...) != null` checks with the same flaw, and they probably need the same fix. I still need to look for them.

A test should run both blocks with an empty Amortissement table and an empty Cessions table. It should check that no exception is thrown and that the values written are the defaults: 0 for the amounts and 1 for TauxAmortissement. A second case should use a table whose rows all hold null in a summed column. A third case with ordinary values should confirm the sums, and for Cessions the gain or loss branch on `produitcession - (VOAcquisition - cumulamortissement)`, come out as before.